On the payment orders screen, the "Remover Previsões" button has a fixed width that can be too narrow for its caption, so the text gets clipped depending on font or display scaling. The button should be wide enough to show its full caption, and the "Cancelar" and "Salvar Arquivo" buttons after it should still sit neatly beside it without overlapping.

Today the bottom row of buttons is laid out with hard-coded coordinates. removerPrevisoesButton sits at x 592 with width 110, botaoDeCancelar at 708 and cmdSaveFile at 824, all 110 wide and 6 pixels apart. "Remover Previsões" is the longest caption in the row, so at 110 pixels it can be cut off when the font or DPI makes the text wider. I plan to size that button from TextRenderer.MeasureText on its own Text and Font, plus 20 pixels of padding. I use MeasureText rather than just raising the constant, because any fixed width breaks again under a different font.

Once that width can change, the fixed x positions 708 and 824 could overlap or leave a gap. So botaoDeCancelar and cmdSaveFile are placed at the previous button's Right plus 6, which keeps the current spacing. This only works if the Font is final when SetBounds runs, which I still need to check. The row's overall width can also grow, so whatever lies to the right needs a look. A test should check that removerPrevisoesButton is at least as wide as its measured caption, and that each following button starts 6 pixels past the previous one's Right.